Changing the car's paint quickly gives the wrong result. If a new colour is picked while a fade is still running, the old fade carries on to the end of its current stage and then snaps to its own stale colour, over the newer choice. An instant change made during a fade is worse: the older fade overwrites it, and its interior trim, mirror and liner colours are never applied. The latest choice should always win. A replaced fade should stop on its next frame and leave both the paint and the interior to the request that replaced it.

At present each paint request runs as a stepped routine: either FadeAll, or FadeColours then FadeSurface. Each advances fadeProgress by Time.deltaTime and yields on WaitForEndOfFrame. When a request starts while owner.setPaintSettings is set, it raises owner.skipPaintSettings. The running fade only looks at that flag once fadeProgress reaches 1, so it finishes the whole stage first. Then ApplyTargetPaint writes its own targetPaint, which is the old colour, over whatever the newer request has started blending. So the stale fade both lingers and wins.

The instant path, where skip is true, has a second problem. It ends before any yield, so it reaches FinishPaintChange while the flag it raised itself is still up. It therefore skips SetInteriorTextures, leaves setPaintSettings set and clears skipPaintSettings. Clearing the flag removes the only signal the older fade had. That fade keeps running, overwrites the instant paint, and then does the interior update with its own colour ID.

I want a replaced fade to check the flag every frame. Each of the three stage loops should continue only while fadeProgress is below 1 and either fadeProgress is still 0 or skipPaintSettings is clear. The fadeProgress == 0 part matters because the newer request raised the flag itself. Without it, that request could not take its first step. After one frame it has progress and the older fade does not depend on it any more. I also want ApplyTargetPaint to return early for a non-skip run that has been replaced. Writing the full target was the alternative the existing comments suggest. That made sense when a replaced fade only ever ran to its end, but now it would just be a one-frame flash of the wrong colour.

For the instant request, FinishPaintChange should treat skip as "never replaced". It should always update the interior and clear setPaintSettings, and it must not clear skipPaintSettings, so the older fade still sees the flag on its next frame. That fade then drops out, writes nothing, skips the interior, and clears the flag itself. An instant request made when nothing is running never raises the flag, so leaving it alone there is harmless. The comments near the loop guard, the skip branch and the finish step need rewording to match. The other routine that blends paintA to paintB with its own break-on-skip loops needs the same rules, so the two paths do not disagree.

One edge case I am unsure about is ordering within a frame. If the newer fade resumes before the older one has cleared the flag, the newer fade has progress above 0 and would stop itself. This probably depends on the order in which coroutines waiting on end of frame resume, which likely follows start order. That needs a look before I rely on it. Back-to-back instant requests during one fade should be fine: each updates the interior and leaves the flag for the fade.

Tests should cover several cases. When a second fade starts partway through a first, the first should stop within one frame and write no target, and the final material and interior should match the second request. When an instant request is made during a fade, the material and interior should match it, setPaintSettings should end false, and the older fade should stop on its next frame and leave skipPaintSettings cleared. A single uninterrupted fade should still end exactly on its target and still update the interior.